Under Mono, the staff right-click menu on the item list in the main window does not close properly. Pressing Escape leaves the menu holding the keyboard, and the next click in the main window fails on the disposed menu. Clicking on a blank part of the grid does not close an open menu at all, so the program stays stuck waiting for it. Escape and a click outside should both close the menu cleanly and leave the program usable. The Edit menu's items should also end up back under the Edit menu afterwards.

In gridValList_MouseUp the program shows menuRightClick at the cursor and focuses it. It then sets mbMenuRightClickClose to False and loops on Application.DoEvents with a 250 ms sleep until that flag turns True. The menu's Closing is probably what sets the flag back. The trouble is that Mono only does some of the menu's closing work in its own message loop, which DoEvents does not run. On Escape, the key reaches the menu, but Mono skips the dialog-key step that closes the menu and releases the keyboard. Calling Close alone keeps that hold. A click outside never reaches the menu, so nothing closes it and the wait loop never ends.

I will handle both cases inside the wait rather than rewriting it as a modal Show with its own loop, which would touch much more of the existing flow. For Escape, a KeyDown handler on menuRightClick feeds a WM_KEYDOWN for Escape into PreProcessMessage, which runs the same dialog-key step Mono skips. That handler follows the file's On Error Resume Next pattern. For the outside click, I set menuRightClick.Capture = True right after showing it. With the mouse captured, the click is sent to the menu, and the menu closes itself. I also need to rewrite the comment above the loop, since the loop now ends when the menu closes by choice, Escape or an outside click.

The test needs real input while the program is blocked in its own wait loop, so I drive xdotool as a separate process. I run an Application.Run loop, which is where Mono trips. The sequence is a right click on the name cell, then Escape, then a second right click, then a left click on the grid's blank area. A timer records each distinct ContextMenuStrip that owns the cut item. Once the hand is done, it force-closes any menu still open and counts it as a failure, then exits the loop. The test asserts that no menu was left open and that two menus opened. It also asserts that the Edit menu again holds its 6 items and owns the cut item.